The friend selector screen and the challenge game mode subscribe to callbacks with verbose hand-written delegate combine and remove calls, which are hard to read and easy to get wrong. Rewrite these subscriptions in the ordinary C# form, with no change in what gets called or when.

Right now the screen hooks FriendsLoaded onto Tango.instance._onFriendsLoaded by assigning the result of Delegate.Combine, cast back to Action. FriendsLoaded then forces a challenge-list update and hooks OnDataLoaded onto CDServer.instance._onChallengeListUpdated the same way. GameModeChallenge does the same with an Action<int> on the coin bank, and unhooks it with Delegate.Remove in StopGameMode. The compiler produces the same combine and remove for += and -=, and a null field is handled the same way, so the compact form changes nothing. I keep the exact call order, including forcing the update before the subscription.

This is a readability pass. How long these handlers stay subscribed is not something I change here. Whether FriendsLoaded can run more than once, and so add OnDataLoaded more than once, still needs a separate look. Other call sites in the project probably use the same cast pattern and should be converted the same way.

A test should check three things:
- Opening the screen logs the "opened friend selector screen" message.
- Friend arrival forces a challenge-list refresh, and that refresh reaches OnDataLoaded.
- The coin-bank handler is attached once per round and is gone after StopGameMode.